In the ranged enemy script, the fields that hold the firing coroutine and the most recently spawned projectile have cryptic one-letter-style names, `c` and `currentC`. This makes the firing logic hard to read and easy to misuse. I want these fields to have names that say what they hold, with no change to how the enemy moves or fires.

Right now `EnemyRanged` keeps a `Coroutine c` and a `GameObject currentC`. In `Update`, when the enemy has not arrived, it stops `c` if it is running and clears it. Once it has arrived, it starts "FireContinuously" if `c` is null. Inside `FireContinuously`, `currentC` receives each instantiated `shot` at the cannon's position and rotation and gets a small forward force before the 0.75-second wait. Someone reading `c` next to `currentC` would reasonably guess they are related. In fact one tracks the running coroutine and the other tracks the last projectile. That confusion is the whole problem.

I'll rename them to `firing` and `currentShot`. This is a pure rename, so the null checks, the `StopCoroutine` and `StartCoroutine` calls and the shot logic keep their exact shape. Both fields are private by default. I still need to check that nothing else in the project, such as a subclass or other scripts, touches them by the old names. Their values aren't serialized because they're private, non-serialized fields. The real check is that behavior is unchanged: firing starts on arrival, stops when the enemy leaves, and fires at the same interval.